In `initialBmgSound` and the forbidden-word check on chat input, the local names are vague. A speaker position vector is called `temp`, and the loop variable for each banned word is called `str`. A reader has to work out what each one holds. The wanted outcome is clearer names in both places, so these routines are easier to read and review, with no change at all in how they behave.

`initialBmgSound` reads the background-music setting. If it is on, it places both the left and right speakers at local position (0,0). Otherwise it places them at (0,370). The comment above it notes ON as y-0 and OFF as y-370. Each branch declares a local called `temp` that holds the shared position. In the chat check, the loop goes over the list from `getForbiiddenWordList` using a variable called `str`, and tests `trimmed.IndexOf(str) >= 0` to find a case-sensitive substring. I want to rename `temp` to `speakerPosition` in both branches and `str` to `forbiddenWord`, so the names say what the values mean.

This is only a rename. I am leaving the vectors, the comparison, the dialog calls and the odd spelling of `getForbiiddenWordList` alone. That getter is called from this spot, so fixing its name would mean also renaming its declaration in `GameSettingsManager`, which is a separate change. Each `speakerPosition` is scoped to its own branch, as `temp` was, so using the same name in both branches causes no conflict. I also need to check that nothing else in these scopes already uses either new name. No tests need new assertions. A build plus the existing behaviour (speaker positions for each setting, and the forbidden-word match clearing the input) is enough to confirm nothing changed.